When a futures margin-rate reply arrives after the user has already switched to another contract, or after the selection has been cleared, the form still applies that stale rate. This shows the wrong margin rate and amount, or fails on a null selection. Late replies should be ignored.

Both margin-rate callbacks hand their UI work to the form with BeginInvoke. The comment says the rate is stored before that, on the calling thread. By the time the queued delegate runs, LKFutureSecurity may point to a different instrument or be null. The first callback still writes lcMarginRate.Text from ctpInstMarginRate and looks up the cached market for the old InstrumentID. The second one reads teVolume and computes from instMarginRate, which may be null at that point. So the form can show another contract's rate or throw.

The fix is a check at the top of each delegate, done on the UI thread. It returns early unless LKFutureSecurity is non-null and its SecurityId equals the reply's InstrumentID or data.SecurityId. The second delegate also returns if instMarginRate is null. I prefer checking inside the delegate rather than before BeginInvoke, because the selection can change while the delegate waits in the queue. The rate is still stored before the early return, so the stored value probably stays as it is now, and only the display is skipped. I should check how that storage is keyed. Tests should switch or clear the selection between a request and its reply and assert that the labels and computed amounts stay unchanged and nothing throws.